The title-screen trophy test checks too many things at once and misses two behaviours. It shows that stored trophies appear, but not that an unearned one stays hidden. It checks the mode only before any other tap, so it never proves that the open trophy panel keeps the title from opening the map, or that the title works again once the panel closes.

Right now one test seeds "tr1" and "tr4" and opens the panel at 1782,1140. It asserts that guiStar1 and guiStar2 are on screen, that guiLogo is gone, and that the mode is still "title". Then it taps the close button at 1811,94 and checks that TrophyScript.open and OptionsScript.open are both false. The "title" check runs with nothing tapped behind the panel, so it tells us little. Nothing checks that a trophy that is not stored stays hidden.

I'll split this into two facts. The first seeds "tr1" and "tr2" and asserts guiStar1 and guiStar2 are present, guiStar3 is absent and the logo is hidden, so each icon matches a stored trophy. The second opens the panel, taps the middle of the screen at 960,600, waits, and asserts the mode is still "title". Then it closes the panel, taps the same spot again and expects "level", after checking that both panels are closed. The second tap matters: without it, a panel that swallows every input for good would pass the test too.